Document and sequence numbers come from GetMaxId, which reads the current maximum of a column and adds one. Two callers running at the same moment can get the same number, and a number whose highest row was later deleted gets handed out again. Numbers should instead keep moving forward for each table and column, and start from the existing data the first time.

Right now GetMaxId runs "select max(col) from table". If the result is a string that is longer than 4 characters and does not start with a digit, such as 'ST'+yyyyMMdd+4 digits, it takes the last four digits and adds 1. Otherwise it returns nvl(max(col),0)+1. Nothing is reserved, so two concurrent requests read the same max and produce the same number. The result also depends on whatever rows happen to exist. I want a per-(table, column) counter row in SYS_MAXID, with table and column names stored upper-cased. I first try "update ... set MAX_ID=MAX_ID+1". If that touches no row, I insert the counter seeded from the column's current nvl(max)+1, then read MAX_ID back. Running the update first should serialize concurrent callers on the counter row once that row exists. The very first insert could still race, and the table probably wants a unique key on the table and column names. That still needs checking.

The seed for a string column like STOR_NO needs care. max() on such a column gives a text value, so the nvl(max)+1 seed may not do what the old prefix-stripping did. GetTxnNo and other callers that build 'ST'/'PO' numbers need a look. The counter also no longer follows the rows left in the table, so tests cannot expect "0001". They should only check the ^ST/PO + today + 4-digit shape, and check that two calls in a row give consecutive numbers. Tests that counted rows or expected DLVY_SEQ=1 should compare against the live sequence values instead.